The ActiveX wrapper AxIxdeLio does not build against the interop interface it drives. That interface file still sits in the NorleZa namespace while the wrapper and its supporting types use IxdeLio. The interface also lacks many members the wrapper calls: properties such as ZoomPercent, Modified, PageWidth, Elements and the revision colours, a getter for the background picture, and several methods such as InsertElement and GetElementInfo. The wrapper must compile and reach the control through these members, and the slots the interface already declares must keep their order so calls through them still land where they do today.

Today this file declares the control's interop interface inside namespace NorleZa. The wrapper class lives in AxIxdeLio, and the enum and helper types are in IxdeLio, so the first job is moving this file into IxdeLio. The event sink and registration files need the same namespace change. The interface ends at SetElementValueByTitleV2 with DispId 532. The wrapper reads and writes a long list of properties and calls a handful of methods that no declared slot covers. Background picture is one such case: there is only a put accessor, let_BackGroundPicture at DispId 409, and its comment calls it write-only.

Why not put the missing members next to related slots, or sort them by DispId? Because this is a COM interface, and the order of declarations fixes the order of the slots. Inserting anything in the middle would move every slot after it, and existing calls would reach the wrong entry. So everything new goes after the last slot, in one block, with a summary comment saying why it is there. The let_BackGroundPicture comment gets reworded to point at the getter in that block, since "no getter is declared" stops being true.

For the properties I use the DispIds the AxIxdeLio wrappers already carry: ZoomPercent 390, Modified 359, BackGroundPicture 409, Elements 412, Handle 413, PageWidth 357, LeftMargin 346, RevisionAddColor 490, MaskText 504, and so on. BackGroundPicture, Elements and Handle are get-only. The background picture getter deliberately shares 409 with let_BackGroundPicture, because both are halves of one property. RevisionAddColor and RevisionDelColor keep the OLE_COLOR alias as uint, matching how colours are typed elsewhere in the interface.

The methods are AssignElementExt, FontUnderLineEx, GetElementInfo, InsertElement, InsertSignaturePos, InsertTableByColRow and OpElementByIid. I have no DispId for any of them, so I give them none rather than guess. GetElementInfo returns its results through out BStr parameters and an out ElementType.

Other pieces have to come along. Elements returns ElementCollection, which needs declaring as an interface over IElementCollection. The event side needs EditState and SegmentItemInfos, plus the handler delegates in IxdeLio. In the sink helper, OnGetElementTextByValue, OnItemRetrieveRangeList and OnDocChanging switch from ref to out so they agree with their delegates. They then have to assign null or false before the optional handler call, so "no handler" now means null or false goes back to the control. The wrapper's BackGroundPicture setter should call let_BackGroundPicture explicitly, and the PageNoFont getter should use get_PageNoFont(). The parameter types ParaType, UnderLineType, SignaturePosType, LocType, ElementOpType and TxBorderPenStyle still need a look to confirm they exist in IxdeLio under those names.

Mostly I want the build itself to prove the wrapper and interface agree. Beyond that, a test should check that using the wrapper before the control exists throws AxHost's InvalidActiveXStateException. The message should name both the member and the kind of use: AddText for Invoke, and ZoomPercent for Get and for Set. That exercises one of the newly declared properties through the wrapper. Slot order is not something a unit test can easily pin, so the rule of appending only at the end has to hold by review.